The tentacle mesh shows up in the wrong place whenever its GameObject is not at the world origin. It also risks vanishing or flickering once its animated vertices move outside the area they first covered. It should sit on the object and stay visible throughout.

The base of the first branch is built from `transform.position` plus or minus `quadLeftVec`. That result then goes into `InitGalaz` and ends up in `m_tVertices`. Mesh vertices are in local space, and the renderer already applies the object's transform, so the position gets counted twice. The tentacle lands offset by its own world position. It only looks right at the origin. I could convert with an inverse transform instead, but the vertices never need to be in world space. Starting from plus or minus `quadLeftVec` alone is simpler, and rotation and scale then come from the transform for free.

The second problem is bounds. After the vertex update writes `m_COMesh.vertices`, I don't want to assume the mesh bounds follow the moving vertices. Stale bounds can make the renderer cull the tentacle while parts of it are still on screen. So I'll call `RecalculateBounds` after each assignment. The same applies in `MackaSelector` and `Macka2Selector`. In `Macka2Selector`, `v1` and `v2` are both `m_vStartPos + m_vLineWidth`, which collapses the strip. `v1` needs the minus.

A test should place the object away from the origin and check that the mesh lines up with it. It should also animate the tentacle past its starting extent and check that it keeps rendering.